When the battle-start effect cannot be shown, the battle never really begins. If its asset bundle fails to load, or the loaded resource cannot be instantiated or set up, the completion callback never fires and the component object stays behind. The battle should carry on without the animation and clean up the same way it does after a normal run, so a missing or broken asset cannot stall the game.

In the effect coroutine, a null `resSpriteStudio` just hits `yield break`, and the comment there admits that the callback is skipped and the object stays. A null instantiated `spriteStudio` also breaks out silently. When `InstanceGetRoot` returns null, the code does `yield return null` and then carries on to set `OffsetFrameStart` on a null `m_spriteStudio`, which would probably throw. In every case, `m_callback`, `onPostBattleStart`, `m_isDelete` and the UI restore are never reached, so whatever waits on battle start hangs.

I'll add one private helper that runs the end-of-effect duties without any animation. It invokes `m_callback` if set and calls `onPostBattleStart` through `ActionUtility.Calls`. It sets `m_isDelete` and clears `m_coroutine`, turns off the `TarotComponent` camera when an instance exists, and restores the button layout with `gridBehaviourButtonsReposition`. Each failure branch calls it and then does `yield break`. In the root-lookup failure the instantiated object already exists, so I destroy it first. Keeping these steps in one helper, rather than repeating them in each branch, keeps the failure paths consistent. I still need to check that this matches what the normal finish does, so the two don't drift. A test should force each failure and assert that the callback and `onPostBattleStart` fire exactly once, that `m_isDelete` becomes true, and that no `NullReferenceException` occurs.